When a polygon has repeated consecutive vertices, which makes zero-length edges, the sweep-line intersection test reports edges that really meet only at a shared vertex as intersecting. Edges separated only by zero-length edges should count as adjacent, so decomposition does not treat valid polygons as self-intersecting.

Right now `Intersect` treats two segments as neighbours only if one edge index is exactly the next one, modulo `vertexCount`, after the other. When the polygon repeats a vertex, the edge between the duplicates has no length, so the edges on either side of it are two indices apart. They still share the duplicated point, so the point test that follows reports an intersection between what are really consecutive edges. A polygon that is otherwise fine then looks self-intersecting.

I'll add a private helper that steps forward from an edge and skips every following edge whose start and end points are equal, using `polygon[next] == polygon[(next + 1) % vertexCount]`. `Intersect` checks both directions with it. I prefer this to removing duplicate vertices up front, because edge indices from `SweepLineSegment.Edge` would then no longer match the original polygon. The loop stops if it comes back around to the starting edge, so a polygon whose edges are all degenerate can't make it spin forever. I still need to check that `==` on the point type compares values and not references. Tests should cover a single duplicate, several duplicates in a row, a duplicate at the wraparound index, and a fully degenerate polygon.